The fullscreen resolution code in FirstScript casts a value to float right before dividing, even though that value is already declared as a float. The extra cast is noise that makes readers wonder whether integer division is at risk. It should read cleanly, with no change to the resolutions it picks.

In both places where FirstScript fits a 16:9 area to the current screen, it first computes `a` as an integer product, either 1280 or 720, or Screen.width or Screen.height, times a dimension of Screen.currentResolution. It stores that product in a `float a`. Then it computes `b` as `(float)a` divided by the other dimension. Because `a` is already a float, dividing by the int dimension already gives floating-point division. The cast does nothing, and it suggests a truncation problem that does not exist. I'm dropping the cast in all four spots, both branches in each of the two blocks, so the code matches its real behaviour.

I'm not touching the int multiplication that fills `a`, the truncating `(int)b` passed to Screen.SetResolution, or the order of the SetResolution calls. This is meant as a readability cleanup only, with no behaviour change. Any check should confirm that for tall screens and for wide screens the computed width or height, and the calls made, come out exactly as before.